The map projection and annotation code is cluttered with casts that convert values to the type they already have, plus a few locals that are computed and never read. Examples include the scale-invariant centre point, list counts and longitude deltas, and an array of absolute transform coefficients whose maximum nobody uses. These produce compiler and analyser warnings and make the numeric code harder to trust, because every cast looks as if it matters. I want them cleaned out of this file and the related annotation code, with no change at all to projection results, line subdivision or centre preservation.

Several casts in this file look like no-ops. `visible.Count` is an int on a `List<ProjectedPoint>`, so `(int)` before `EnsureCapacity` does nothing. `centreInvarient._x` and `_y` are probably already float, so the `(float)` casts in the two bearing and centre branches are redundant. The `(uint)` on `AbsDifference(start.sp.LonICU, end.sp.LonICU)` in the wrap-depth check is only redundant if `AbsDifference` already returns that type. I need to confirm its return type before dropping the cast. If it returned a signed 64-bit value, comparing against `1_000` and `1_000 * COMF.Value - 1000` would still give the same answer for non-negative deltas that fit in 32 bits. But I would rather know than assume, because that check decides whether recursion stops below depth 10.

Some locals are dead. In the transform setup, `lne` is built from the four absolute `toPixel` coefficients and fed to `MathX.MaxMany`, and `ndlne` is never read. Removing both drops an allocation on every recalculation. First I should check that `MaxMany` is a pure function with no side effects. In the display-scale branch, `pos` holds the result of `TryToGeo` but is never used. The call itself must stay, because `crGrfInvarient` comes out through the out parameter and feeds `MoveGeoToPixel`. Only the assignment goes. The `var _ =` form elsewhere already discards explicitly, so it can stay.

The same kind of cleanup belongs in the companion annotation file: `(double)` on `currentScale`, on `COMF.Value` in the latitude and longitude limit calculations, and `(float)` on the area edges when building the corners. In the limit code I keep the `(double)` on the ICU numerator, so the division stays floating point whatever the type of `COMF.Value`. That cast is the one that actually matters.

I am deliberately not touching the arithmetic or reordering expressions. The point is to remove noise without any behavioural change. Existing tests should pass untouched. They should cover the following: a line that wraps the date line, checking that subdivision still stops at the same depth; a display-scale change, checking that the invariant pixel keeps its geographic point; and a bearing change, checking that it keeps the centre.